After a user logs in, the app writes their password into its stored preferences next to the user name and ID, and it does so on both login paths. The password should no longer be kept there after login, and any value saved earlier should be cleared.

Both login paths store three values in AppPreferencesHelper after a successful login: UserName and UserId from the response, and the password under the "UserPassword" key. One path takes the password from the UserPassword field. The other takes it from etPassword.Text. The password has no reason to persist beyond the login call, so I want both writes to stop carrying it while UserName, UserId and the AppCenter.SetUserId call stay as they are.

I am writing string.Empty to the key rather than just dropping the Put call. That way, a password saved by an earlier build is overwritten on the next login instead of lingering. Anything that reads "UserPassword" also gets an empty string rather than a missing value. Those readers still need a look, probably for some auto-login or re-authentication flow, so that they handle an empty value without failing. A test should run each login path and check that "UserPassword" ends up empty while UserName and UserId still hold the response values.